In the sliding-piece minigame, a fast drag that covers many steps in a single frame can push a piece past the frame's edge. The clamp only fixes overshoot the piece already had before the move. The piece should stop exactly at the frame's edge, however far the drag goes in one frame.

Today, when a drag step is applied, I build `movement` from the selected piece's position plus `moveX * offset` and `moveY * offset`. The overshoot intervals, however, compare the piece's current edge anchors (`topAnchor`, `bottomAnchor`, `leftAnchor`, `rightAnchor`) against the frame's anchors (`AnchorTop` etc.) before the move. So the correction reflects where the piece is, not where it is about to land. A large per-frame delta therefore slips through uncorrected, and the piece ends up outside the frame. I add the same move delta to each edge anchor inside the interval calculation. The existing subtraction, applied when an interval exceeds the 0.01 tolerance, then pulls the target position back by the real overshoot. I prefer this over splitting the drag into small steps or clamping afterwards, because it keeps the existing correction logic and just corrects its inputs. The sign on each side has to match: bottom and left subtract the moved position, top and right add to it.

A test should drive a fast drag in one frame, many steps up at once. It should then assert that the piece's top anchor sits at the frame's top edge within tolerance, and that normal single slides still land where they did before.